Active records built on BaseActiveRecord have no test showing they work through the session helper set in DataHelper.Session. The only session test checks that an OpenCloseWrapper opens and closes the connection. I want one test proving that records can be saved, loaded, queried, counted and deleted through the session, both inside a wrapper and after it closes.

The current test, WrapperOpensAndClosesTheSessionHelper, creates a Customer table, assigns _db to DataHelper.Session and asserts IsConnectionOpen inside and outside an OpenCloseWrapper. Nothing in it calls an active record, so a break in how BaseActiveRecord finds its helper would go unnoticed. I'll replace it with a broader test on a small nested Note record that has only Id and Text. Inside the wrapper I create the table through _db and save two notes. Once the wrapper closes, the connection is closed, and I load, change, save and delete again. That proves each active-record call opens the helper when needed, not only while a wrapper holds it open.

The test relies on the first insert getting Id 1, which probably needs the identity or sequence setup to come from the provider's create-table statements. The separate sequence and trigger step in CreateTable is going away, so this should be covered. I also order LoadAll by "Id" so the assertion doesn't depend on row order. Count returns a long, so I compare it with 1L. CreateQuery().Count with a predicate checks that the query path also goes through the session. Because Session now keeps the first helper created rather than the last, I still set it explicitly so the test doesn't depend on which helpers other tests constructed.